A meeting's view treats it as editable when any unfinished task's parameters merely contain "id=" followed by the meeting's id. Because that is a plain substring test, meeting 12 is wrongly treated as editable when a pending task refers to "id=123". Only a task that refers to this exact meeting id should make it editable, so editing isn't offered for unrelated meetings.

Right now `editable` is true when the service worker is online and `c.RichTasks` has any task with `Done == null` whose `Parameters` contains `$"id={idTermin}"`. The existing comment already admits the flaw: a longer id that begins with the same digits, like "id=123" for meeting 12, matches too. The cause is that nothing checks what follows the match. I want a match to count only when the character after it is not a digit, or the match sits at the end of the string.

I'll keep the `Contains` filter inside the query so the database still narrows the candidates. Then I'll pull just `Parameters` into memory with `AsEnumerable` and run the stricter check there, because a digit-boundary test probably can't be translated by the LINQ provider. A small helper loops over every occurrence of the key, so "id=123;id=12" still matches on its second occurrence. It returns false for null parameters. Its comparison is `OrdinalIgnoreCase`, which probably matches how the database `Contains` behaves, though the collation is worth a look. Tests should cover these: "id=12" alone and "id=12&x=1" are editable for 12, "id=123" is not, the repeated case matches, finished tasks are ignored, and being offline always gives false.